The hyperlink dialog's designer code sets up its report-parameter and page combo boxes through methods all named `A`. The name says nothing about what each call sets, and the page combo box has two `A` overloads that are told apart only by cast. The calls should use descriptive method names so readers know which property is being initialized.

In InitializeComponent, cbParams is reset with `A((FastReport.Report)null)`, and cbPages is reset twice: `A((FastReport.PageBase)null)` and `A((FastReport.ReportPage)null)`. The casts on null are the only thing that picks which overload runs, so any edit that drops a cast silently changes which property is cleared. The page combo box already has `SetCurrentPage(PageBase)` and `SetSelectedReportPage(ReportPage)` next to the `A` overloads, which do the same assignments. The plan there is to drop the `A` overloads and rename the report combo box's `A` to `SetCurrentReport`.

So here I only swap the designer calls to the named setters. I keep the casts because they still make the null argument's type explicit. Behaviour should be identical, with CurrentReport, CurrentPage and SelectedReportPage each set to null as before. The dialog's constructor and cbKind handlers also call `A` and need the same rename, or the build breaks once the overloads are gone. A check should confirm the dialog still opens and the page combo box still shows both the current page and the selected report page.